The SVG text writer sets and reads font properties on a scratch block using bare numbers (64, 66, 70, 72). A reader can't tell which property each number means without the comment, and a mistyped id would fail silently. The calls should say what they touch by name.

In the per-character loop of the SVG text writer, I fill a scratch block with the tspan's font family, size, style and weight using the raw property ids 64, 66, 70 and 72. I then read id 66 back as millipoints and multiply by 0.001 to get the letter's point size. A comment has to explain that those numbers are property ids, and the same numbers recur in the SVG font-handle helpers and the PDF fit-test code, while the line stacker repeats 66. The project already has an `Ids` class in `ibex4.constants`, and the other call sites are switching to `Ids.FONT_FAMILY`, `FONT_SIZE`, `FONT_STYLE` and `FONT_WEIGHT`, so I'll use the same names here.

This should only rename the ids. The values have to stay the same, the millipoint-to-point conversion stays as it is, and the bidi handling is untouched. I still need to check that this file can already see `ibex4.constants` and add the using if it can't. A rendering check should show that letter font sizes come out the same as before, for example 12pt.